When reading the saved logins list, an entry that has no stored password comes back with a password derived from the login name. That name is run through decryption as if it were ciphertext, producing a wrong or failing password. Missing passwords should fall back to the intended default instead.

For each stored login, the loop reads LastLoginTime and Password from the `pSectionName\indLogin` registry section and FullName from `pSectionName\key`. It then builds a `LoginModel` with `Decrypt(encryptedPassword)`. When the Password value is absent, `reg.GetSetting` returns its default, and today that default is `indLogin`. A plain login name is not encrypted data, so `Decrypt` is handed something it was never meant to read. Depending on how `Decrypt` behaves, that probably yields garbage or an exception instead of a usable empty or default password.

The fix is to make `pass` the fallback, since that value is already in scope. Presumably it holds whatever the method treats as the proper default password. I still need to confirm that `pass` is in a form `Decrypt` accepts. A related point: FullName is read from the `key` subsection while the other values use `indLogin`, which also deserves a look. A test should store a login with no Password value and check that the loaded model's password matches the decrypted `pass` fallback, not a decryption of the login name.